The main window of the movie catalogue has three related faults. Adding a folder picks files whose names merely contain a video extension, so "alien.avi.srt" gets imported while "THE.GODFATHER.1972.AVI" is skipped. Renaming the "All" node in the genre tree breaks, because that node is not a real genre. After a directory scan, choosing to view the results while another section's tree is shown does not reliably switch to the genre view. Wanted: folder import matches a file's real extension in any case, the All node keeps its name, and scan results always appear under Genres.

The folder import in the add-folder handler tests each path with Contains for ".avi", ".divx" and the other extensions. That is case-sensitive, and it matches anywhere in the path, so a subtitle file named "alien.avi.srt" passes and an uppercase ".AVI" fails. A containing folder whose name has ".avi" in it would also let every file through. I'll take Path.GetExtension, lower-case it, and compare for equality against the same seven extensions the file dialog filter uses. That is stricter than loosening Contains and matches what the comment already claims.

In the label-edit handler the Genre case casts nodeSelected.Tag to Genre unconditionally. The All node has no Genre in its Tag, so editing it fails on the cast. I'll check Tag is Genre first, and if it is not, set CancelEdit and break, so All keeps its label and nothing is saved. A test can rename every node in the tree and expect "All" unchanged and only the real genre renamed in GenreBL.

After a scan, the Yes branch sets section to Genre and then selects treeViewNavigator.Nodes[0]. That assumes the navigator already holds the genre tree. If the user is in another section, node 0 belongs to that tree. Setting section is not enough by itself. I'll also select the first node of treeViewSections and call FillTreeView to rebuild the navigator, keeping section set first because selection raises AfterSelect, which reloads by section. Whether selecting in treeViewSections triggers its own reload still needs a look, though UpdateListViewItems with the last movies runs afterwards anyway. The scan test should start from a non-genre section.